The filter UI file in lorsaTra.Basis.Filter.UI does not build against the current libraries. Where it projects a drawn polygon onto a plane, it reads the polygon's points through a member name the polygon type no longer exposes under that spelling. The file also carries a block of using directives for garvotor_* and related namespaces that it does not need. The file should compile cleanly with only the imports it uses, and polygon filtering should behave as it does now, so the filter UI can ship with the rest of the solution.

The method that builds the filter plane takes the polygon's first and last points, casts them to valtenia.VectorGeometry.Point, and uses CalculateNormal and safeNormalize to get the normal. It takes the plane origin from the first point, cast to garvotor_basisRegistry.garvotor_psPoint.Point and converted with ToCGPoint. It then copies the same point collection into triangleList and transforms each point into plane coordinates for a Polygon2D. Every access goes through PointList. The polygon type now names that member pointList, so all four uses fail to compile. The fix is to rename the accesses and keep the casts, the choice of first and last point, and the per-point transformation exactly as they are. Behaviour should not change.

The second part is the imports. Namespaces such as garvotor_globals.Util, gardeZo.Commands, the trinagulationStorage family, garvotorGui, xtendedGarvotor and garvotor_basisRegistry look unused here. The code that touches basis-registry types uses fully qualified names like garvotor_basisRegistry.garvotor_psPoint.Point, so removing that using should be harmless. Before removing each namespace I still need to check that no extension method the file relies on, ToCGPoint or safeNormalize for example, comes only from one of them. If one does, that using stays. The compiler will catch anything I remove wrongly. Other files are getting similar using clean-ups and Point aliases, so this fits that sweep.

A test should filter with a known non-degenerate polygon and confirm that the resulting Polygon2D vertices match the previous projection. I would also include a polygon whose first and last points coincide, to see how the plane normal comes out, since that path is unchanged but untested.